Several test classes carry their own copies of the same two helpers: one picks a diagonal cell next to Fennec that she can step onto, and one turns a diagonal direction into the typed key names. The copies have already drifted, since one skips the check for an item lying on the cell. The tests should share a single definition.

In this test class, PutInFront picks the first of UL, UR, DL and DR whose cell is a free tile, has nothing lying on it, and is movable for Fennec at her height. It then puts the item there and types "a+" plus the key for that direction. The class also defines its own static Key mapping. ItemTrapTests has the same lambda and the same Key. DungeonTests has a FreeDir that leaves out the GetLyingAt check. EventTests has another Key. That is four copies, and they no longer agree, which is how bugs slip in.

I'll move both helpers into the Play base class as protected static members. Because they are static, FreeDir reaches the controller and Fennec through the engine rather than through the instance's Ctrl and Fennec. I'll keep the stricter check, nothing lying on the cell, because PutInFront and Front depend on it. For DungeonTests this tightens the check, so its drop test probably still needs a look to be sure the picked cell is still right. Here, PutInFront simply calls FreeDir() and the local Key is deleted. The existing asserts that TryPut succeeds still cover that path.